Poker table tipping is broken. Clicking a tip button sends nothing to the server. When a tip succeeds, the toast shows a literal "{0}" instead of the amount. Every tip button also behaves the same, whatever value it shows. Choosing a tip should send that exact amount to the server for the current room, and a successful tip should thank the player for the real amount. The poker tests should cover both the failure toast and the success path.

Right now the tip buttons built by TipsHandler all call OnSendTipsClick with no argument, so the chosen value is lost. The SendTips branch of the button handler only holds a comment and sends no request. The success handler for send_tips_response formats nothing, so "{0}" reaches the toast. The existing poker test even asserts that the request count stays the same after a click, which locks in the broken behaviour. My fix is to pass the amount from each tip prefab's closure into InputManager and keep it as the selected tip. I also add a SendTips command type mapped to "control.send_tips" and have the handler send an SFSObject carrying "amount". The response handler then uses string.Format on the localized "tip_message" with that stored tip. Storing the selection on InputManager fits how the other buttons are routed through ButtonType, so I prefer it to threading the value through the response, which only has success and message.

One edge case: a failed tip must still show the server's message, here "Low balance". That is why the test checks the failure toast first, then clicks the third button and pushes a success response. It expects "Thank you for 50 point tip..". It also checks that requests to the room carry amount 10 and amount 50. I am also extending the private-room test to check the table amount dialog's default, which is probably twice the big blind.